Many client-side service methods in the auth service and the data services await an HTTP call or a JSON read, store the result in a throwaway local with a meaningless name like aa, res, outPut or invoiceselect, and then return that local on the next line. This adds noise, invites inconsistent naming, and makes the services harder to scan and review. Please tidy these methods so each one returns the awaited result directly. Every method must keep exactly the same return values, nullability, status-code checks and exception handling as it has today.

In AuthService the same pattern repeats across GetHttpResponseMessage, the two places that read a CurrentUser after checking for HttpStatusCode.OK, GetAllUsers, GetAllUsersByParentUserId, GetUsersCountByParentId, GetSingleUser, and the system settings call inside its try block. Each one awaits ReadFromJsonAsync or GetFromJsonAsync, puts the value in a local such as response, currentUser, users, outPut or systemValue, and returns it right away. The local is never read again, so it adds nothing. The sibling client services follow the same shape with locals named aa, res, count, countResult and invoiceselect.

The cleanest fix is to return the awaited expression directly. I keep the await and do not switch these methods to non-async versions that hand back the Task. Several calls sit inside try/catch blocks, for example the system settings fetch here and the Count and GetAll methods in the data services. Returning the Task without awaiting it would let exceptions escape those catch blocks, which changes behavior. Keeping async and await also leaves every signature alone, including the nullable return types such as Task<string?>, Task<CurrentUser?> and Task<List<CurrentUser>?>.

A few edge cases need care. Where a local was returned with the null-forgiving operator, as in the FlockDayMedicine service, the awaited expression has to go in parentheses before the ! so the operator applies to the result and not to the Task. The long returned in the ServiceAuth helper had an explicit type, so I check that ReadFromJsonAsync<long> still produces the same value with no conversion. The status-code branches, the early returns when stateManagment is null, and the else paths stay as they are. Only the local and the return that reads it change in each method. The odd spacing inside the GetFromJsonAsync type argument for SystemSettingModel can stay; it does not matter here.

Beyond AuthService, the same cleanup goes into the ServiceAuth class and the ClientDataService classes for ChickBrand, FlockDayMedicine and FlockDayVaccination, and probably into other services with the same template that still need a look. Since no public API changes, no callers need updating.

This is a pure refactor, so tests should show that behavior is unchanged rather than add anything new. Against a fake HTTP handler, GetAllUsers and GetSingleUser should return the deserialized payload. GetUsersCountByParentId should return the integer from the server. The CurrentUser methods should still return the parsed user on a 200 response and still take the else branch for other codes. The system settings call should still land in its catch block when the handler throws, which confirms the await still happens inside the try.